The group-dialog id 901 appears as a bare magic number in many places across providers, view models and extensions. This makes its meaning unclear and lets the copies drift apart. Every use should point to one shared, named definition so the intent is obvious.

In this provider, showing the Dialogs view is followed by publishing DialogSelectedEvent with DialogId 901. The comment explains that the view must exist before the selection arrives. The same 901 is written out in several other places. These include the ATDialog IsSystemCreated check, the view-model checks that decide button text and whether an untitled group can be reused, the content-text switch, and the storage conversion that checks source.Did. Nothing ties these literals together, so a reader has to guess that 901 means "new group dialog."

I'll use the GroupDialog constant on ATDialogExtensions, which IsSystemCreated will also refer to. That needs a using for CyraTor.Extensions here. It has to be a compile-time constant because the other provider uses it as a switch case label. I am leaving 902 and 903 as literals for now. The value and the publish order stay the same, so a test only needs to check that selecting the group dialog still publishes the id 901.